The upgrade download never closes the HTTP response it gets back. The connection stays held after every attempt, whether it succeeds or fails. That can starve later requests to the same server and make retries or repeated upgrade checks hang or time out. The response should always be released when the download finishes.

Today the download routine declares `response` inside the try block as a local `HttpWebResponse` taken from `request.GetResponse()`. The finally block closes `fs`, `bw` and `br` but has no handle on the response, so it is never closed. HttpWebRequest keeps a limited pool of connections per host. An unclosed response probably keeps its connection checked out until garbage collection. After a few attempts, new requests to the same host can block and hit the 25000 ms timeout.

I'll hoist `response` next to the other resources, initialised to null, assign it in the try block, and close it in the existing finally with a null check. That matches how the stream objects are handled. Switching to a using block would mean restructuring the whole method. The null check covers the case where `GetResponse` throws before any assignment. A test should check that repeated downloads, including failed ones, don't exhaust connections and that the response is closed on every path.